The per-frame update of the simple vehicle in the day scene carries dead computations: a speed difference nobody reads, a needless alias of the clamped speed, and a sideways component that is never applied. Clean it up so the movement math is easy to follow, with identical behaviour.

Right now the update subtracts 20 from PlayerVCarSpeed, clamps that at zero, then raises it to at least 15 as tv. Along the way it computes deltaV (pv minus v) and never uses it, copies tv into deltaV1 for no reason, and computes az1 from the sine of angle without ever applying it. Only the cosine part, ax1, moves pos, scaled by 4 and added to z. The unused locals make it look as if lateral motion or acceleration is modelled when it is not.

I'll drop deltaV and az1, use tv directly in deltaPos, and rename ax1 to dz, since it actually drives z rather than x. I'm keeping the zero-acceleration term and the factor of 4 untouched so the result stays the same; removing them belongs in a separate decision. The game_finish early return and the null check on car stay as they are. A check should confirm that for a given PlayerVCarSpeed, angle and deltaTime, pos.z advances exactly as before.